When the converter runs under Mono, releasing Outlook/Redemption objects in cleanup code can throw because Marshal.ReleaseComObject rejects objects that are not real COM objects. Cleanup after fax conversion and in the other converters and wrappers should finish without throwing on any runtime.

In the fax item conversion's cleanup, after PendingForm.StopStatic, outlookAttachments and attachment are each released in a loop that calls Marshal.ReleaseComObject until the count reaches zero, and then the variable is nulled. The loop only checks for null. If the object is a managed one and not a runtime-callable wrapper, which can happen under Mono, ReleaseComObject throws. That exception then escapes the cleanup and may hide the real result of the conversion.

I am putting one static helper, ComRelease.Release, in GlobalInterfaces. It checks Marshal.IsComObject first and returns 0 for anything else, so every existing `> 0` or `0 <` loop still ends. I prefer this to a try/catch at each call site because the same pattern appears in the contact, appointment, mail and fax converters and in every Redemption wrapper Dispose. I change each of those call sites the same way. A test should confirm that a plain managed object gives 0 without throwing, and that null also gives 0.